The enum member for the Romanian-language test type is tersely named ROMANA, which reads as an unclear abbreviation next to MATE. It should get a clearer, descriptive name, and every screen that picks a test bank by type must keep working afterwards.

In UISetFinishedScreen.Show, the total in the end-of-test message comes from checking whether InterfaceDataHelper.type equals TestType.ROMANA. If it does, the count comes from romanaTests.CurrentCapTestsCount; any other type falls through to mateTests. UIDotsViewScreen.SpawnDots uses the same selection, and its comment names ROMANA too. So the rename has to reach both places, comment included. Otherwise the build breaks, or the dots and the final total stop agreeing. I'll rename the member itself and not add an alias, so only one spelling stays in use. I'll keep its value at 0 and MATE at 1, since Unity probably serializes enum fields as integers and existing assets should still resolve.

A test should check that, for each type, the count in the finished screen's message matches the number of dots spawned. It should also check that a Romanian test still reads from romanaTests.